The UI test classes each keep their own private copies of the same input helpers. The book-bar click, the toolbar-button click and the reflective call of a control's protected On… method all exist more than once, and they already differ in detail. In MainWindowTests, ViewButtonsSwitchTheGrid builds its own inline lambda to press a toolbar button. This duplication makes the tests harder to keep consistent and harder to extend. The aim is for every test class to simulate clicks the same way, through one shared set of helpers, with no change to what the tests check.

In MainWindowTests I have a private PointOf that scans the book bar's client area at x = 10, one row at a time, for a row where GetItemFromPoint or GetGroupFromPoint returns the target. It then returns a point 5 pixels lower. There is also a private ClickBook that presses there with MouseDownOn and invokes Control.OnMouseUp by reflection. ViewButtonsSwitchTheGrid defines an inline ClickButton lambda that invokes ToolBar.OnButtonClick. ContactWindowTests has its own Raise, ClickButton, and a ClickBook that takes a key and scans in steps of 4. PrintTests has a Click helper for toolbar buttons too. These are several versions of the same idea.

I'm moving all of this into the shared TestSupport module. Raise looks up the method by the argument's exact type, and MouseDownOn now goes through it. PointOf and ClickBook move there unchanged in behaviour, with ClickBook sending its release through Raise as well. ClickButton gets an overload that takes a button's tag. I'm keeping the MainWindowTests shape of ClickBook, which takes a ButtonBarItem, rather than the key-based one from ContactWindowTests. It also finds group headers and isn't tied to one key format. The ContactWindowTests callers then pass frmMain.ButtonBar1.Groups("ADDGRP1").Items("ADD-1"). I'm also making the PDF lookup in PrintTests shared, as PrintedTexts.

In this file, the private PointOf and ClickBook go away, and RightClick keeps calling PointOf, which now resolves to the module. ViewButtonsSwitchTheGrid calls ClickButton(frmMain.ToolBar, frmMain.tbrBtnViewList). A module function with the same name as a removed private member could be shadowed, so after the move I need to check that nothing local still shadows these names. The tests themselves are the check. They should pass as before, with the grid view and the menu checks unchanged.